In the promotion controller, the code that builds each result row looks up matching items into a local variable called `item`, but it holds a list, and the code takes the first element of it. The singular name hides this and makes the row-building code hard to follow. Give the variable a name that says what it holds, with no change in behaviour.

For each id string split on '#', the loop builds a SQL filter from the item id and, when one is given, the barcode. It calls `EntityBiz<ItemBiz, Item>.Proxy.ListByParams(par)` and stores the `List<Item>` in `item`. It then reads `item[0].Name`, `item[0].RetailPrice` for both RetailPrice and PromotionPrice when no single branch is chosen, and `item[0].ValuationFlag`. The singular name makes `item[0]` read like an index into one entity. It also sits close to the separate `Proxy.Load(...)` call used for the barcode, which really does return a single item. Naming the list `matchedItems` makes clear that it is the set of rows the filter matched and that the code takes the first one.

This is a pure rename inside the method. The query, the filter text, the `[0]` access and the branch on `tempBranchId` all stay exactly as they are. I need to check that no other reference to `item` remains in that scope, including the lines inside the single-branch block, so the build still succeeds. No other file is involved. A test of this path should confirm that the Name, RetailPrice, PromotionPrice and ValuationFlag values in the row are the same as before for the same input.